The data-access class that the quote, export and settings windows use for Quavivan lookups has an unclear name. The name says nothing about what the class is. It serves designers, quote and project types, quote notes, quote reminders and distributor contacts. Anyone reading the UI code cannot tell from the name that these calls go to the SQL-backed data layer. I want every caller to refer to the class by a name that says this. Lookup behaviour must stay exactly the same, including the retry and wait logic. Nothing under the old name should stay in use.

This window calls the data-access class in several places today. ShowQuoteReminder asks GALMELIN_Quavivan.GetQuoteReminderForDistributor for the rep's reminders. It keeps calling it after each ThreadDelay for as long as the result is null. The population routine calls GetQuavivanDesigners and retries once after a delay, and a second null shows the connection error. It then calls GetListTypeFromDatabase for "QuoteType" and "ProjectType". It also calls GetQuoteNotes("QuoteNotes", false), retrying once and falling back to an empty dictionary. Every one of these calls names the class directly.

The class name GALMELIN_Quavivan is unclear. It does not tell a reader that these are SQL lookups. The class is probably being renamed to SQL_Quavivan where it is defined. If so, every call site has to follow, or the project will not build. I still need to confirm the definition side.

I could keep the old name alive with a using alias or a thin class that forwards to the new one. That would shrink the edit, but the project would then have two names for one thing, and the unclear name would stay in use. A straight rename at each call site leaves one name and no extra layer. The calls are static and qualified by the class name, so the edit is mechanical. I also keep the method names the same: GetQuoteReminderForDistributor, GetQuavivanDesigners, GetListTypeFromDatabase and GetQuoteNotes.

The main rule is that control flow does not change. The null loop in ShowQuoteReminder, the single retries and the `?? new Dictionary` fallback all stay exactly as they are. Only the qualifying class name changes. The same holds in the other places that use the class:
- the sibling export window that loads designers, quote and project types and notes;
- the PDF page code that fetches quote notes for every page;
- the export screen that loads designers and the ProjectTypeCb list;
- the settings dialog.

The settings dialog is worth a careful look. It calls GetListTypeFromDatabase in a field initializer and GetAllListTypesFromDatabase for "ProjectStandard". It also has the designer and distributor-contact loops, including GetDistributorContactsExt. The initializer is easy to miss because it is not inside a method.

There is not much runtime to test here. The real check is that the solution compiles and that a search finds no remaining reference to GALMELIN_Quavivan. After that, a smoke test should open the quote export, the settings dialog and the PDF export against a working database. It should confirm that designers, quote and project types, notes, reminders and distributor contacts fill in as before.